The card-grouping loop in the DDZ code stores each card's server value in a local called `num`. That name reads as a count and hides that the value is the raw server encoding. Rename it so readers can tell what the joker checks and rank mapping compare against. Behaviour must not change.

The loop walks `allcards`, copies `allcards[i].ServerNum` into `num`, and uses it three ways. A value of 53 is put in the group keyed 16 and a value of 52 in the group keyed 15. Any other value is mapped to a rank key by `num % 13`, with 0 turned into 13. Nearby code also works with raw server numbers as `serverNum`, and a neighbouring wild-card routine reuses the name `num` for an offset. The same short name ends up meaning quite different things. Calling the local `serverNum` says plainly that 52 and 53 are raw server encodings for the jokers, not counts or ranks.

I am keeping this a pure rename rather than also pulling out named constants for 52, 53, 15 or 16. A pure rename is easy to review as having no effect on behaviour. I need to change the declaration, both joker comparisons and the modulo expression together, and I need to make sure no other `serverNum` is in scope in this method that would clash. Existing grouping tests should still pass unchanged. The key cases to pin down are 52 landing under key 15, 53 under key 16, and a multiple of 13 landing under key 13.